Text printed through the snippet text renderer shows tilde-delimited control codes as literal characters, and the same spans are counted when the text is measured. Embedded codes like `~...~` should be acted on during drawing and take up no width, so layout matches what appears on screen.

Right now both loops walk `text` one character at a time and treat '~' like any other character. The drawing loop skips only `'\r'`. The measuring loop handles spaces and `PrintFlags.FixedFont`. A sequence between two tildes is therefore drawn glyph by glyph and adds to the measured width. I want a '~' that has a matching closing '~' later in the text to mark a control span. In the drawing loop I'll hand the string and the start index to a new `parseControlCode` helper, then move `i` to the closing tilde. In the measuring loop I'll just skip to the closing tilde, so both loops agree on width.

If there is no closing tilde, the character falls through and is handled as ordinary text, so a stray '~' still prints. An empty `~~` pair is skipped. `text` may be a StringBuilder, so I call `ToString()` to use `IndexOf`. That allocates a copy for each tilde, which is acceptable for short strings. `parseControlCode` still has to be written to interpret the code and probably change the draw state, such as colour. Tests should check that a string with a code measures the same as the string without it, and that an unmatched tilde is still printed.